The main window cannot transform a single coordinate. Users who want to convert one point between two loaded coordinate systems, for example geodetic WGS84 to ECEF and back, have no way to open the one-point transformation window from it. The main window needs a button that opens that window on the loaded systems, with lengths in metres and angles in degrees.

This designer file creates and initialises the main window's tool buttons through InitButton. Each button gets a name, a caption, an index and a click handler, and each has a RadButton field. The existing buttons include Transformations with index 5, and Geoids and Projection, which currently share index 6. Nothing here leads to CSTransformationForm. The code-behind will get a _btnTransformPoint_Click handler that builds that form from _crsDataSet and a CSTransFactory, with UOM_METRE and UOM_DMS as units.

The button's wiring follows the existing pattern. It needs a field, a construction line next to the others, and an InitButton call captioned "Transform point" with index 7 and the new handler. I leave the index 6 that Projection shares with Geoids alone, because changing it is outside this task. A test should open the main window, click _btnTransformPoint and find exactly one open CSTransformationForm. It should then pick CSG_WGS84 as source and CSE_WGS84 as target and check that the transformation shows "Conversion". Finally it should check that a point at 52°, 15°, 0 m becomes the expected ECEF coordinates and inverts back, to within 1e-3.